When a work order is added to a linked group through a member that is not the group's key order, the new order is linked to that member's own number instead of the group key. It ends up outside the real group. Adding through any member should join that member's group.

Right now, when the order being added has a WorkOrderLink.WorkOrderNumber of 1 or less, meaning it is not in a group, it gets this.WorkOrderNumber as its link. That is only correct when the order we call through is the group key. If I call AddWorkOrderToThisLinkedWorkOrderGroup on a member like b, whose link points at x, the new order links to b. That makes a stray key that no other member shares. The fix is to copy this.WorkOrderLink.WorkOrderNumber instead, which is the key every member carries.

Just before this, the code runs ValidateAndUpdate on the current order when it needs to. I still need to look at whether that step sets this order's own link to its number when it starts a fresh group. If it does, the key order copies its own number and nothing changes for that case. Orders that are already grouped stay as they are, because the ≤1 check still applies. The test should build a group keyed by x, add z through b, and assert that Link(z) equals x.WorkOrderNumber.